When the player walks forward on the opening map, the main camera does not follow them on the field's free camera. It should stay about 8 units behind the player, so that the run reads correctly on screen and the free camera really tracks the character.

The test runs "Decide", "Decide", then holds Move Vertical forward for 2 seconds. It checks that the HumanBrain character has moved about 8 units on the horizontal plane from its start at OP_0010/Human0, since the run covers 4 units a second at Forward 1. It checks only the character. Nothing pins where Camera.main ends up, so a camera that stays put or doesn't use the free-camera follow goes unnoticed. The follow setup itself lives in other files, and I still need to check how the field's free camera gets bound to the player and becomes the main camera.

I'll keep the player position in a local so it can be used twice. Then I'll assert that the horizontal (x, z) distance from Camera.main to the player falls between 7.5 and 8.1. Vertical offset is left out on purpose, because the camera probably sits higher than the player. The upper bound is tighter than in the walk check, because follow distance should hold steady rather than drift with timing.